When a time set is loaded into the time panel, each day's start/end boxes and window checkboxes get filled. But the day's tab is not reliably made usable afterwards, so a day that has just been populated can stay unreachable. Each day's tab should become usable once that day's values are in place.

Each per-day setter (SetVals1, SetVals2, SetVals3 and the one before them) ends by calling ShowTimeSegments(month), after all controls for that day are filled. The name suggests it redraws segments, but it is unclear whether it makes the tab usable, and I still need to check what it does elsewhere. The goal is to enable the day's tab in dXTabControl1. So I will route the final call in every setter through a small helper that enables the tab at the index passed in, where 1 to 7 are the days and 0 is the week.

I keep the call at the very end, so the tab opens only after the values and the IsEnabled flags are set, and I pass month through unchanged. Despite its name, it is really the tab index. The helper should ignore negative indexes, indexes at or past Items.Count, and items that are not UIElements, rather than throw. A test should load a day and assert that its tab becomes enabled while the other tabs are left as they were. It should also assert that an out-of-range index does nothing.